The generated controller for MarketManagementBulkAction carries a long block of using directives. Many of them bring in namespaces it never touches: attributes, inspector views, enum controls, reference-data contracts, public-model types, Telerik helpers and similar. The same clutter shows up in other generated controllers across the Administration and AdvancedAdmin areas. It makes the files harder to read and pulls in needless dependencies. It can also hide real compile errors or name clashes. The goal is to strip the unused imports so each controller lists only what it uses, with no change in behaviour.

At the top of this controller, inside the AlneDex.ManagementConsole.Mvc.Administration.Controllers.Generated namespace, there is a large list of using directives. It pulls from Fenlalio.CommonLibrary, Fenlalio.Mvc.Controls, Fenlalio.ReferenceData, several AlneDex.Mvc.Community namespaces, AlneDex.ManagementConsole.Services.Contracts and ManagementConsoleLibrary.Telerik. The controller body for MarketManagementBulkAction probably uses only a few of these. The rest look like a generic import template that is stamped onto every generated controller whether or not it needs them. That is the root cause. The generator, or whoever kept these files up, added every namespace any controller might want instead of the ones this one needs.

My plan is to keep the directives the class plausibly relies on and drop the rest. The ones I keep are System.Web, System.Web.Mvc, System.Linq, System.Web.Routing, CommonLibrary.Common, MvcBase.Helpers, MvcLib.Expressions, MvcLib.Controllers, MvcLib.Models, MvcLib.TreeModel and MvcBase.Controllers. I also keep the Administration controllers and models namespaces, the Community administration models and their generated variant, the ResouceDataContracts alias and AlneDex.Services.Community.Contracts.Administration. The ones I remove are the attribute namespaces, the InspectorView namespace, the service-contract exceptions and primitives, the EnumSelect and EnumRadioList controls, and the Outcasts enumeration and interfaces. The PublicModel models, the ManagementConsole contexts, criteria, entities and services, the Confluence and RadGrid namespaces, and the Society forms go as well. I am keeping the alias, but whether anything still refers to it needs a check.

I am not turning to a global-usings file or an editor-config rule. Either would be a project-wide change in build setup, and these are plain per-file imports. Trimming each file directly keeps the change easy to review. The same cleanup applies to the MvcPortalManagement controller, the MarketEdit controller and two AdvancedAdmin generated controllers, so I will do them together. One of the AdvancedAdmin files even imports Fenlalio.CommonLibrary.MvcBase.Session twice, which is more evidence the lists were never curated. If these files really are regenerated, the template behind them probably needs the same trimming, or the clutter will come back. That still needs a look.

The risky cases are extension methods and attribute types. Their namespaces can be in use even when no type name from them appears in the file. Removing MvcBase.Helpers or MvcLib.Expressions would be dangerous for that reason, so those stay. Another risk is a short type name that only resolves through a namespace I drop. Partial classes matter too: a using directive applies only to its own file, so the hand-written partial half of each controller keeps its own imports either way. Aliases such as Validation and Validators in the AdvancedAdmin file need care to make sure nothing still names them.

There is no new behaviour to test. The real check is that the solution still compiles cleanly with no new unresolved-type or ambiguity errors. After that, the existing controller and route tests for the bulk-action and market-edit pages should pass unchanged. A quick smoke run of those admin screens would confirm nothing that depended on an extension method was lost.